The game-state code has leftover naming and syntax noise that makes it harder to read. In `avgPrice`, the accumulator is called `mult` even though it holds a sum. In `maxRepairAmount`, a variable called `halfcash` holds the full number of repair units the player can afford. The location-length check loops over names with a variable called `comment`. The PayUp branch has a stray double semicolon. These should be tidied so each name says what it holds, with no change to gameplay.

Right now `avgPrice` adds up `commoditiesPriceLocatoinMatrix[i,commodity]` over every location into a variable named `mult`, then divides by `NumLocations`. Nothing is multiplied, so the name points the reader the wrong way. `maxRepairAmount` divides `playerShip.cash` by `repairUnitPrice()` and stores the result in `halfcash`. Nothing is halved there either; the value is how many units the player can afford, and it gets capped by `100-playerShip.shipHealth`. The startup check that warns when a location name runs past 14 characters calls its loop variable `comment`. The PayUp case ends its `Random.Range` line with `;;`, which compiles as an empty statement but looks like a mistake.

I'll rename these to `sum`, `affordableAmount` and `locationName`, and drop the extra semicolon. I'm not restructuring anything. Rewriting `avgPrice` with a LINQ sum, or `maxRepairAmount` with `Mathf.Min`, could be tempting, but it would widen the change beyond a readability pass. The arithmetic stays identical: integer division in `avgPrice` still truncates, and the ternary in `maxRepairAmount` still compares with `>=`. The GUI partial classes are getting the same kind of tidy-up, with misleading local names and redundant casts or ternaries, so the naming stays consistent across the codebase.

All of these are locals, so nothing outside the methods depends on the names and no callers need updating. The misspelled `commoditiesPriceLocatoinMatrix` and the "locatoin" log text are out of scope for this pass. Renaming the field would touch other code, and the log message is a `Debug.Log` string rather than a variable name. No behaviour should change, so the check is that it compiles and that existing expectations still hold: the average price over locations, the repair cap, and the PayUp cash deduction.